In FortuneWheelManager, the property that holds the number of paid spins is named CurrentWheelItem. It also has locals called t and growTokenPrice. These names suggest a wheel slot or a growing price, but the value is really a count of paid spins, and that count picks the entry in participationCost. This makes the pricing logic hard to follow and easy to misuse. Please rename these identifiers so they describe what they hold. Behaviour must stay exactly the same, and existing players must keep their saved count between sessions.

The property CurrentWheelItem reads and writes the PlayerPrefs int "CurrentWheelItem" with a default of 0. Its own summary comment says it is the count of paid spins that picks the price. It is used in three places. The button interactability check compares Tokens against participationCost at the clamped index. The button label shows that price. The spin path charges the player through DecreaseItem, then either caps the count at participationCost.Length - 1 or adds one. None of these uses has anything to do with a wheel slot, so I'll rename the property to PaidSpinsCount. I'll also rename the locals: t becomes paidSpins, and growTokenPrice, which is an index and not a price, becomes priceIndex.

The PlayerPrefs key has to stay "CurrentWheelItem". Renaming it would silently reset every existing player's saved count to 0 and change what they pay. So only the C# identifier changes, and the property body stays as it is. The clamp expressions, the capping branch and the increment stay exactly the same. This is a pure rename and fixes no logic. I'm aware that the index is count - 1, clamped at 0, so counts 0 and 1 share the first price. I'm not changing that here.

The property is private, so every reference should be in this class. I'll check the rest of the class for any other uses I haven't updated. A test, if one is written, should check that the price shown, the interactability check and the amount charged match before and after the change for several saved counts. Those should include 0, a middle value and participationCost.Length or above. It should also check that a value already stored under "CurrentWheelItem" is still read back.